In the communicate manager, two failures need fixing. Listing communications throws on a single-core server, and looking up a communication by an ID that no longer exists crashes instead of returning the "沟通查找失败" message. Both paths should degrade gracefully.

When building the communicate list, the code uses PLINQ with WithDegreeOfParallelism(Environment.ProcessorCount - 1). On a one-processor machine that value is 0. PLINQ rejects anything below 1 with an exception, so the list call fails only on small hosts. I clamp the value with Math.Max(1, …). That keeps the intent of leaving one core free and still gives a valid degree. I could drop the parallel call, but that would change behaviour on normal machines. The reply manager uses the same pattern and needs the same clamp.

In the lookup method, Instance.Load(...)[0] throws an index error when Load returns no rows. Because of that, the df == null branch that sets the "沟通查找失败" message is never reached for a missing ID. Switching to FirstOrDefault() makes that branch live. A test should check two things. First, a missing communicateID returns that message instead of reaching the catch. Second, a degree of parallelism of 1 works.